Creating and managing IIS sites from this class misbehaves in several ways. After a new site is created, its access settings are not applied to the new site. The site that then gets started can be the wrong one when names overlap or contain characters like dots. Deleting a virtual directory under site 1 does not remove it. New sites and application directories also come up with web write access on, and they should not. I want a new site to get its own settings and be started reliably, site lookup by name to be exact, and deletion to work.

In the site-creation method, the code calls CreateNewSite on iisVDir, the entry for the w3svc service node. It then sets AccessExecute, AccessScript, AuthAnonymous, AccessRead and AccessWrite on that same iisVDir and commits. Those properties land on the service node, not on the site that was just made, so the new site's root never gets them from here. Next, to start the site, the code finds its number again through GetWebSiteNum(siteName). The return value of CreateNewSite, which is the number IIS just assigned, is thrown away.

GetWebSiteNum is fragile. It builds a Regex directly from siteName, so the name matches anywhere in the text, and dots or other metacharacters act as regex syntax. The first match wins, and ServerBindings are tested before ServerComment. A name like "site" could therefore hit "mysite", or a binding string containing that text, and the wrong server would be started. I'll fix both layers. In creation, I'll keep the object CreateNewSite returns, open IIS://localhost/w3svc/{n}/Root, set the flags there, and start w3svc/{n} directly without any name lookup. GetWebSiteNum is still public and other callers may depend on it, so I'll make its pattern exact and literal with "^" plus Regex.Escape(siteName) plus "$". I'm not rewriting it as a plain string comparison, to keep its shape. The bindings-before-comment order stays, so a name exactly equal to another site's binding text still selects that site. I'll adjust the comment to say so rather than change the lookup order now.

AccessWrite should be false both on the new site root and on virtual directories created with AppCreate. Content is meant to be read, scripted and executed, not written through the web server. The other flags stay true.

The delete routine calls Delete on site 1's root with the class name "IIsVirtualDir". Virtual directories under a web site are of metabase class IIsWebVirtualDir, which is probably what the creation code adds via Children.Add. The class name has to match for Delete to find the object, so I'll change it to "IIsWebVirtualDir". I should check the creation call to confirm the class it uses. One edge case: the Root path I open relies on CreateNewSite having created the Root child itself. That is the documented behaviour, but if the call fails, the exception from Invoke propagates before any of this runs.

A test needs a machine with IIS. Create a site and check that w3svc/{n}/Root has AccessWrite false and the other flags true. Check that the service node's properties stay as they were, and that the started site is exactly n even when another site's comment contains the new name as a substring. For GetWebSiteNum, check that a name with a dot does not match a different string, and that a partial name returns no match. For deletion, create a virtual directory under site 1, delete it, and confirm it is gone.